The SSR complementary-file control records still import the old COMMUN namespace, but the shared control-file types now live in COMMUN.CtlFichComp. This record must build against that namespace and expose a readable identifier, so shared checks and messages can name the offending line.

This class keeps iNumSeqRHS, sNumAdmin and iNumLigne for one line of the control file. It imports QUATEVIA.API.PP.COMMUN, but the shared types have moved to QUATEVIA.API.PP.COMMUN.CtlFichComp. The sibling classes and the SHA/RHA rewriting code are switching their imports the same way, so this file has to follow or it will not compile. The shared code probably reports which record a problem concerns by reading an identifier string. I still need to check the exact name and type it expects.

I will add a read-only sIdent that returns ToString(). That reuses the formatting the class already has, so there is one source of truth. I will not build a separate string from the fields, which could drift from ToString(). I still need to confirm that ToString() is overridden here and gives something meaningful, not the bare type name. A test should check that sIdent equals ToString() for a populated record, including iNumLigne.